The drawing screen's "select report" command has no working picker behind it. The version it runs builds on a report list view model and report item types that exist nowhere. A usable picker already sits in the view model but is switched off and tied to a platform button. The command should list the drawing's report names, sorted, with the current one preselected, and apply the chosen report. Clearing the picker or closing it with nothing chosen should pass an empty name.

Today SelectDrawingReportCommand runs the DoSelectDrawingReport in the other partial file. That method depends on DrawingReportListViewModel and its report items, which exist nowhere. In this file, a second picker sits under the REPORT_PICKER_COPY symbol as DoDrawingReportSelectedAsync(CancellationToken). It is bound through TieCommand to the platform DrawingView's BtnReports, and neither of those is in the core, so nothing reaches it. That picker is the one to keep. It sorts the DrawingReports keys, numbers them by position, opens the ItemPickerViewModel, and forwards the chosen name, or string.Empty when nothing is chosen, to DoDrawingReportSelectedAsync(string, CancellationToken).

I'll make it the private DoSelectDrawingReport(CancellationToken) that the command already calls, with no preprocessor guard and without the TieCommand attribute. The other file's version goes behind its own REPORT_LIST_COPY guard so the two don't collide. I'm reviving this one rather than filling in the missing list types because it needs only the existing item picker. Along the way, items are built with the PickerItem(id, name) constructor, probably its current shape; I should confirm that. The preselection check should compare against SelectedDrawingReportTitle rather than a `drawingReport` name that is probably stale. Picker ids are only positions and map back only within one call. A test should check the sorted order, that the current title is preselected, and that cancelling passes an empty name.